Three sample scenes have no automated coverage: the card sample, the character image sample and the background image sample. A regression in any of them would only show up when someone opens the scene by hand. I want end-to-end tests in the existing test class. For the card sample, typing a card id should load all five card image variants for that id. For the character sample, the character, dress and expression dropdowns should fill in, and browsing should switch dress options. For the background sample, the listed story backgrounds should be steppable and selectable.

The test class already runs scenes through `Isolated.Run` and a disposable `Game`. It waits on conditions with `game.WaitFor` and reads text with `Game.Text`. Earlier tests use a `Label` helper on buttons. The three sample scenes have controllers (`CardSampleController`, `CharacterImageSampleController`, `BackgroundImageSampleController`) whose children are named after their serialized fields, such as `_cardId`, `_characterDropdown` and `_scrollViewScrollRect`. Each new test has to reach specific child components, so a small generic `Child<T>` helper that runs `transform.Find` and then `GetComponent` avoids repeating that chain. I am adding it to the test class rather than to `Game`, because only these tests need path-based lookup. It also assumes each path exists; a missing child will surface as a null reference rather than an assertion message, which I accept for now.

Scene startup is asynchronous, so each test first waits for a readiness signal the controller exposes naturally. For the card sample, that signal is the square card loader having a `RequestedAsset`. For the character sample, it is the character dropdown having options. For the background sample, it is `_assetName` being non-empty. Waiting only for `Game.Find` would race the initial load.

For the card sample, I set the `_cardId` input to "1" and call `DefaultNormalButton`. Then I wait until all five loaders (full, half, no-frame, rect and square) have an `ImageAsset` and a `RawImage` texture. Finally I check that every asset code contains "/default/normal/1.". Checking all five matters because a single wrong path in one variant is the likely failure.

For the character sample, I assert the exact option lists: characters "1" and "2", dresses "default/1" and "default/2", expressions "smile" and "angry". These values come from the test asset fixtures, which I still need to confirm match. I then wait for the base texture and the expression sprite. Next I click right, switch the character dropdown to index 1 and call `OnValueChangedDropdownCharacter` directly. Setting `value` from a test may not fire the handler the way a user click would, so calling it directly makes the behavior deterministic. After the switch, the dresses should be just "school/1", and the expression image and the sample should still be active.

For the background sample, I read the buttons under the scroll content and expect "classroom_1.png", "rooftop_2.png" and "street_3.png" in that order. I wait for the image texture, then step left from the first entry and expect `_assetName` to show the street asset path. This pins down wrap-around at the start of the list. Invoking the second button's `onClick` should select rooftop. The full asset path format, "image/story/background/…png.unity3d", is asserted exactly, so a change in path construction will be caught.